When the service runs self-hosted under OWIN outside IIS, as the test fixture does, there is no HttpContext, so client IP lookup for logs and token records fails and only returns its fixed marker. Tokens issued to till servers carry the v2 audience and are rejected by the JWT check. Self-hosted requests should record the real client address, and v2-audience tokens should be accepted.

Startup currently builds the Web API setup inline: it suppresses host authentication, adds the "Bearer" HostAuthenticationFilter, maps attribute and default routes, and calls SwaggerConfig by its fully qualified name. GetIpAddress reads HttpContext.Current server variables, and that only works under IIS. Under WebApp.Start, HttpContext.Current is Nothing, so every call drops into the catch path. I will add a small OWIN middleware early in the pipeline, ahead of CORS and the JWT bearer setup. It stores ctx.Request.RemoteIpAddress in the logical CallContext and then calls the next component. I am using the logical call context rather than a thread-static field because the value should flow across the awaits in async controllers such as PostToken. GetIpAddress will then read that slot whenever HttpContext is absent. I am also moving the route and filter setup into WebApiConfig.Register, so the host-identity comment stays attached to that setup.

The token controller issues pdvapi tokens with the audience "https://localhost/api/v2". I will add that value to ValidAudiences and keep ValidAudience as it is. Probably both are checked, so ordinary tokens still pass. A test should do the following: start the self-hosted pipeline, authenticate, call testget with the bearer token and get OK, and confirm the recorded IP is 127.0.0.1 and not the failure marker. A v2 token should also be accepted.